When code assigns a new vertex array to a polygon that already sits in a panel's polygon collection, the panel isn't told. It stays marked unchanged and doesn't redraw. Replacing a polygon's points should mark the panel changed and repaint it, just like adding or removing a polygon.

Right now PolygonObject.Points is a plain auto-style property that just stores m_Points. Nothing outside the object learns that the shape moved. The collection raises OnChanged only when items are inserted or removed, so a caller that reassigns Points on a held polygon leaves dp.Changed false and the panel never repaints. I'll have the polygon itself announce the change: a DataChanged event raised from the Points setter. The collection's OnInsertComplete and OnRemoveComplete can then subscribe and unsubscribe, and forward the event to OnChanged. Unsubscribing on removal matters so that a removed polygon doesn't keep marking the panel dirty. Polling or comparing arrays in the panel would be heavier.

This only fires when the whole array is replaced. Writing into an element of the existing array won't raise it. Clear and Set paths of the collection probably need a check that they go through the same hooks. The test sets Changed to false, assigns new points to Polygons[0], and expects Changed to be true.